When the printer dialog's settings are applied, the code reads the driver name out of the printer info and then throws it away. Readers take this to mean the device is chosen by driver name. It should be clear that the device is named by the printer name the dialog chose.

After copying the fixed `printer_info_2_len` prefix into `lstr_printer_info`, the code calls `PBSystemFunctions.String` on the `drivername` field as an address. It discards the result. Its comment explains only how to read an address field, not why. The next statement sets `printer_name` from `printername`, so the driver name never affects which device is used. The call is dead work that reads through a pointer into the blob. It also suggests a link between driver name and device that does not exist.

I could store the driver name somewhere, but nothing needs it, and naming the device by driver would be wrong when several printers share one driver. So I will drop the call and add a comment saying the device is named by the dialog's printer name. The `portname` read right below has the same discarded-result shape and still needs a look. A test should confirm that, after the dialog, `printer_name` equals the chosen printer name even when the driver name differs.